The message selection dialog works, but its code is hard to read. Local variables and handler parameters carry long type-derived names such as obrotorDualButton, obrotorButton, mouseEventArgs and obj. It calls base.DialogResult and base.Close where nothing is overridden. RefreshButtons declares its loop counter outside the for statement. I want the dialog to read like ordinary WinForms code, with sender and e in event handlers and short descriptive names elsewhere, matching the cleanup going on in the neighbouring overlay and packer classes. Behaviour must not change at all: the same clicks select, remove and close exactly as today.

Today the constructor loops over messageButtons and wires MouseClick to OnMessageButtonClick and InnerButtonClicked to OnInnerButtonClicked. Both handlers ignore anything but a left click. The inner-button handler removes the button's Message from the primary list through DataStore and then calls RefreshButtons. The outer handler casts the sender to ObrotorDualButton and bails out on null or an empty message. Otherwise it stores selectedMessage, sets DialogResult to OK and closes. None of this is wrong. The problem is only the names, which echo the type names and say nothing about the role. OverlayForm is getting the same treatment, with sender/e and owner, so this dialog should follow that convention.

I rename the parameters to sender and e, the dual button to button, and the inner one to innerButton. I keep the explicit delegate construction in the subscriptions, because changing how handlers are attached is not the goal. I switch base.DialogResult and base.Close to this. That is equivalent only if this class doesn't hide or override those members. I should check that, because if it does, this would resolve to the class's own members rather than the inherited Form ones. I also move the loop counter into the for statement. This is safe only if i is not read after the loop. The visible part of RefreshButtons doesn't read it, but I should confirm nothing later in that method uses i before I scope it.

Because no logic changes, the things a test should pin down are these. A right click on either the dual button or its inner button does nothing. A left click on the inner button removes that message and refreshes. A left click on a button with an empty message leaves the dialog open. A left click on a populated button returns OK with that message as the selection. RefreshButtons should still fill all five slots from GetPrimaryAt.